The hang-time audio coroutine is cluttered with redundant casts: `(Component)` around `Owner.audio_hangtime` before reaching `.audio`, and `(object)null` passed to `Yield`. They obscure simple logic. Remove them across the coroutines and scripts so the code is easier to read and maintain, with behaviour unchanged.

In this coroutine, the state 0 path does the following. It returns early via Yield(2, ...) when sfx is disabled. Otherwise it assigns the coerced AudioClip to the hangtime source, ducks music to 0.22 and plays. It then polls isPlaying each frame through Yield(1, ...) and restores music to 0.65 at the end. Every access to the audio source goes through a `(Component)` cast, even though audio_hangtime is already something with an `.audio` member. Every null yield is written as `(object)null`. I believe neither cast changes overload resolution or runtime behaviour, so I can drop them and leave the state numbers, the volume values and the early exit as they are.

I keep the RuntimeServices.Coerce to AudioClip, because it performs a real conversion. The same cleanup applies to sibling coroutines and to Car, BallReturn and the spinner script. One exception: where `Yield` takes `(WaitForSeconds)null`, that cast may matter for overload choice, so I leave it. A test only needs to confirm that the ducking and restoring of music volume and the sfx-disabled early exit behave the same.